The Nomina business object for work experience per worker (ExpLaboralXTrabajadorBO) still uses the old attribute vocabulary: a top-level DatabaseTableATR namespace and DatabaseMethodATR.Operacion values. It also throws the Nomina-specific business exception. The shared definitions and the exception type now live under Drarara.Base.DefinicionBO and Drarara.Exceptions.Business. Until this class uses them it will not build alongside the other Nomina objects being moved over. Behaviour at runtime should stay the same.

Right now the class imports a bare DatabaseTableATR namespace. Its get method carries DatabaseMethodATR.Operacion.GET and its update method carries DatabaseMethodATR.Operacion.UPDATE. When there are no lines to delete, it throws Nomina.Exceptions.Business.DrararaBusinessException. The sibling objects (Entrevista, ResumenRequisicionPersonal, ParametrosEmpresa) are being moved to a static import of Drarara.Base.DefinicionBO.DatabaseTableATR and to Drarara.Exceptions.Business, so this file has to follow the same pattern or it probably stops compiling.

I'll switch the using to the static import. With that, the TipoOperacion values can be referred to through the static class. For the get I'll use Buscar, the plain single-object lookup. BuscarRenglones is what the siblings use for their header-plus-lines selects. I believe this select returns only the record, though I still need to confirm that against pSeleccionarExpLaboral. For the update I'll write DatabaseTableATR.Actualizar explicitly, matching the siblings. The qualified form probably keeps it unambiguous next to other members named Actualizar.

The exception keeps its source "TablaConRenglonesBO", the message code "SE20TCREN1" and the code 2000. Only the namespace moves to Drarara.Exceptions.Business. I should check that any callers catching the Nomina exception type are updated too. A test should cover several things. First, that ArmarObtenerObjeto and ArmarActualizar report Buscar and Actualizar through reflection on their DatabaseMethod attributes. Second, that deleting with no lines still throws Drarara.Exceptions.Business.DrararaBusinessException with code 2000.